The energy flow has no end-to-end coverage. Nothing checks that the wallet shows the current energy and the regeneration countdown, that starting a round with no energy offers the gem refill popup, that refilling restores energy and charges gems, or that a short gem balance shows the not-enough-gems popup. Hiding the wallet on a system that has none should also not fail. This flow guards spending, so a regression here costs players.

The screens tests check which panels are visible, but nothing exercises the energy UI. I want one test that runs the loop, reads the "Energy Count" and "Energy Time" texts, spends all ten units through EnergySystemManager, and sets HCSystem.AvailableHC to 60. Then it enters a round and checks the OutOfChickenPopUp. It should be in its "Out Of Energy Popup" mode, with the counter at 0/10 and the timer in hours:minutes:seconds form. I match the timers with a regex, 9:5x and 0:9:5x, because the exact second depends on elapsed frames. Then tapping Refill has to bring energy_system_units back to 10, leave 10 gems, and close the popup. A second pass through "Add Energy" opens the "Buy Chicken Popup". With only 10 gems left, Refill there must not charge anything and must show NotEnoughGemsPopUp. A small TextOf helper keeps the Find/GetComponent lookups short.

Driving this flow probably hits HCSystemRenderer.HideWallet on a system that was created only to be hidden and never got a currencyWallet. The tween would then dereference null. The cleanest fix is an early return when currencyWallet is null, since there is nothing to hide. That beats forcing a wallet to exist just so it can be hidden. I should still check other HCSystemRenderer paths for the same assumption.